The analysis UI code no longer builds: it still refers to enum members by their old names, such as BT_ST_Versorgungsart.dreadDesease and BT_ST_TeilanalyseArt.Existenzsicherung. The references need to match the current enum names so the project compiles again, with the dread disease and existence protection behaviour unchanged.

In this file, the dread disease add-on only shows its benefit field when a contract's Leistung already contains a benefit whose ArtID is the dread disease type. That check uses the member dreadDesease. The "ButtonWeitereEingaben" handler passes BT_ST_TeilanalyseArt.Existenzsicherung to SetWertWeitereEingaben. The enums now use the names DreadDisease and Existenzsicherheit, so both references break the build. I rename them one for one and leave the logic around them alone.

I could add aliases to the enums, but the related files are already moving to the new names, for example Monatlich_8, Tod and Existenzsicherheit in the workflow step list. So renaming the call sites keeps things consistent. Before building, I should search the rest of the project for any remaining old member names. To test this, I'd check that the project compiles. I'd also check that the add-on benefit field appears only when a dread disease benefit exists, and that "ButtonWeitereEingaben" still reaches the existence protection analysis.